Across the LOCKet codebase, ordinary methods and constructors carry a `MethodImpl(MethodImplOptions.NoInlining)` attribute that nothing needs. This covers the file-type lookup class, the image loader and the Office conversion result type. These are small lookup and setup routines with no reflection, stack-walking or interop requirement that would call for blocking inlining. The attribute stops the JIT from inlining tiny helpers and makes the code harder to read. It also implies a constraint that does not exist. Behaviour must not change: extension lookups, dictionary contents and public signatures stay as they are.

Today `FileTypeReference` builds a set of `Dictionary<string,DocType>` maps in its constructor. It calls loaders such as `LoadOfficeFile`, `LoadImageFile`, `LoadXMLFile`, `LoadVideoFile` and `LoadAudioFile`, and each one fills a map with uppercase extensions. Lookups go through `GetExtendName`, which uppercases the name, strips ".LKT" and drops the leading dot. They then go through `GetDocType`, `GetDocTypeByExtension` and `GetDetailOfficeType`. Every one of these members, the constructor included, is decorated with the fully qualified `System.Runtime.CompilerServices.MethodImpl(...NoInlining)` attribute.

I find no reason in these bodies for the attribute. They only add to dictionaries, manipulate strings and look up values. None of them reads `Assembly.GetCallingAssembly`, walks the stack, or depends on its own frame staying separate. The attribute therefore only blocks optimisation of small helpers like `GetExtendName`, and it adds noise above every method. Because it is applied to everything without distinction, it tells a reader nothing. I want to drop it entirely rather than keep it on a few members, because I can't name one here that needs it.

The same blanket pattern exists in `LocketImage` and in `OfficeConversionResult`. Those files import `System.Runtime.CompilerServices` just for this attribute. They should be cleaned up together so the project stays consistent, and their `using System.Runtime.CompilerServices;` directives can go once nothing in them refers to the namespace. In `FileTypeReference` the attribute is written fully qualified, so no using directive needs touching. Before removing the imports, I still need to check that nothing else in those two files relies on that namespace.

One edge case needs a look. If any caller anywhere relies on these frames existing, for example through stack-trace logging, calling-assembly checks or a profiler hook keyed on method names, inlining could change what it sees. I should search the project for `StackTrace`, `StackFrame` and `GetCallingAssembly` before committing to the removal. Constructors and the `void` loaders are called once per instance, so their inlining hardly matters. The public lookup methods are the ones the JIT might actually inline once the attribute is gone.

No logic changes. Method bodies, signatures, access modifiers and dictionary contents all stay as they are. That includes existing quirks such as "GIF" mapping to `DocType.DIMAGE` and `GetDetailOfficeType` returning `DocType.NONE` when nothing matches. The `OfficeConversionResult` constructor chain still ends in the parameterless constructor that sets `ResultText` to an empty string. Comments stay put as well, including the XML doc summary above `LoadOfficeFileTypes` and the note in `LocketImage.LoadImage` about what it throws.

A test should pin down that behaviour is unchanged. `GetDocType` on names like "report.docx.lkt" and "photo.PNG" should return `DocType.OFFICE` and `DocType.IMAGE` respectively. `GetDocTypeByExtension(".yml")` should return `DocType.TXT`, and an unknown extension should give `DocType.NONE`. `GetDetailOfficeType` should separate Word from PowerPoint. For `OfficeConversionResult`, each constructor overload should still set `Result`, `ResultText` and the exception as before, with a new instance defaulting to an empty `ResultText`. A build check confirms that removing the using directives leaves no unresolved references.